After changing a user's password in the user management screen, the grid reloads and the selection does not come back to the user just edited. The edit area may also be left in a state that does not match what is selected. After the save, the same row should be selected and its details shown again. If that row no longer exists, the edit area should be disabled.

The password-update branch writes the new hash and text for the row at grid2.CurrentCell.RowIndex. It then calls GetInfo(), which probably repopulates grid2 and so loses or resets the current cell. After that it only clears textBox1, textBox4 and textBox5. So the grid's selection and the panel contents can drift apart. To fix this I capture the row index before GetInfo() runs. Afterward, if that index is still below grid2.Rows.Count, I set CurrentCell to the "name" cell of that row and call Grid2_Select() so the panel refills the same way a user click would.

I prefer restoring by index over searching for the pk. It is simpler, and the update does not change ordering. That is probably true, though it is worth checking what GetInfo sorts by. If the reload returns too few rows for that index, I disable groupPanel1 so nobody edits a row that is no longer there. The existing clearing of the text boxes still runs after this. I still need to look at whether Grid2_Select() fills textBox1 and whether clearing it afterward undoes that. A test should confirm that after saving, the same user stays selected and the panel is enabled.